The rebuild step that turns the full SE, RA and UM dumps into per-card entry, race and horse files spells its working folder as "Rcov", while elsewhere in the program the working folders are written in upper case ("TCOV", for example). On a case-sensitive file system or folder, the rebuild cannot find its inputs or master files, so it silently produces nothing. The same mismatch affects the TK conversion and the TK list file. Every reference to these folders and files should use one consistent spelling, so the feature works wherever the data lives.

Right now JvLinkRA checks for SE.txt and RA.txt under DenPath plus "\Rcov\". It goes ahead only when both exist, reads them and then reads UM.txt if that is present. For each card whose output folder already exists, it copies Kisi.txt, Chok.txt, Record.txt, Breeder.txt and Banusi.txt from "Rcov\" into the card's Den folder under the KS, CH, RC, BR and BN suffixes, overwriting any existing copies. Every one of those paths spells the folder in mixed case. frmMain, by contrast, addresses its sibling folder as "TCOV\", so the program has no single spelling for these directories.

On a default Windows volume that inconsistency is harmless because lookups ignore case. Once the data directory sits on a case-sensitive folder, a network share backed by such a file system, or anything else that compares names exactly, "Rcov" and "RCOV" become different directories. The File.Exists guard then fails and the whole rebuild is skipped without any message, because the guard simply falls through. The master-file copies fail the same silent way, since each one is guarded by its own File.Exists check. That is the bug I'm fixing: the wrong spelling of a directory name, not a logic error in the scan.

I'm settling on upper case, "RCOV" and "TCOV", because frmMain already uses "TCOV\" and upper case is probably what the rest of the tooling expects. Making JvLinkRA and JvLinkTK agree with it is the smallest consistent move. A shared constant or helper for the folder names would stop this from drifting again, and the repeated string literals invite one. But that reaches into more files than this fix needs, and I'd rather keep this change to spelling only so nothing else can break. The file names inside the folders keep their current casing (SE.txt, RA.txt, UM.txt, Kisi.txt and the rest). Whatever writes those dumps probably uses those exact names, but that still needs a look, because a mismatch there would cause the same failure one level down.

The same fix has to happen in JvLinkTK, which references "\Tcov\" for SE, RA and UM and says so in its comment. In frmMain, the list load reads "TCOV\tk.txt" in three places and a comment mentions tk.txt. These should become TK.txt so they match what the TK output is most likely named, though I should confirm the writer's spelling before relying on that. Other places that build these paths would need the same treatment, so I'll search the project for any remaining "Rcov", "Tcov" or "tk.txt".

One oddity I'm leaving alone: some of these paths start with a backslash ("\RCOV\SE.txt") and others don't ("RCOV\Kisi.txt"), while "Den\" is appended straight onto DenPath. So DenPath probably ends in a separator, and the doubled backslash is tolerated by the path APIs. Whether those should be normalised is a separate question that deserves its own look. Changing them here would blur what this fix is about.

A test should create a data directory that is actually case-sensitive, with a folder named exactly RCOV containing SE.txt and RA.txt. It should confirm that the rebuild runs, and then that it still runs with UM.txt absent. It should also create a card folder and check that the five master files land with the expected suffixes and overwrite an existing copy on a rerun. The same setup under TCOV should confirm that the TK conversion runs and that the list view loads from TK.txt. A negative case with a lower-case folder would show that the old spelling is no longer being relied on.